When a target has already been damaged before this fight, such as a train zone that lost 20 % earlier, combat ignores that. The fight starts at 0 % damage, the damage readout counts only this fight's losses as a share of the full base, and the loot is figured as if nothing had been taken before. So the loot already paid out is paid again.

A fight should instead go on from the damage the target already had. Loot should cover only what this fight adds. The result sent to the server should carry the damage exactly as computed on the client, not rounded.

Right now `CombatManager` starts `damage` at its field default, with nothing taken from the defender. `setHealth` then sets it to one minus the generator's health share, or to `lostHealth / baseHealth` when there is no generator. So it only measures losses from this fight. `getLoot` applies the floored 80 % factor to that damage (full resources once damage reaches 1) and has no idea that `data.defender.currentDamage` was already looted. The result line also formats damage with "0.##", which rounds away precision the server probably needs to compare against its own figure.

My plan is to seed `damage` from `data.defender.currentDamage` in the constructor. In `setHealth` I'll treat this fight's loss as a share of what was still left: before plus (1 − before) times the fraction lost. That way 100 % destroyed still comes out to exactly 1. For loot, I'll keep the existing formula as a private overload that takes a damage value. The public `getLoot` then returns the loot at the current damage minus the loot at the starting damage, using `remaining`. Taking the difference of the floored values, rather than flooring the difference, keeps the two fights' payouts adding up to what a single fight would have paid. I'll change the result formatting to "R" so the value round-trips.

The test should fight a zone with 0.2 prior damage. Right after construction, `getDamage` should read 0.2 and the loot should be 0. One hit of 350 on the Nyx, out of 1400 total health, should bring damage to 0.4 and give 160 metal from a 1000-metal pool. A further hit should still fall short of victory, with no medals. It should also check that the sent result carries the unrounded damage. The generator-destroyed branch needs a look, since whatever sets damage to full there shouldn't be changed by the prior damage.